The login test for a repeated wrong password relies on fixed waits. It pauses a set time, then checks only that the tip is still visible 1.5 seconds after the second click. Replace the waits with checks on real conditions, and confirm that the tip's two-second timer restarts on the second error.

Right now the test clicks login with a bad password, sees the "账号或密码错误..." tip, and calls g.Wait(1). It clicks again, sees the tip, and asserts that the panel does not hide within 1.5 seconds. That only shows the tip outlives a short window. It cannot tell a timer that restarts from one that was merely extended. The other suites are dropping g.Wait in favour of g.Until on observable state, so this test should do the same.

For the pause between clicks I'll record Time.time and wait with g.Until until a second of game time has passed. After the second tip shows I'll record Time.time again, wait for TipsPanel.TipsUI.TipsPanel to go inactive, and assert the elapsed time is between 1.99 and 2.5. The lower bound fails if the tip hides on the first tip's schedule, about a second after the second showed. The upper bound catches a tip that lingers. The 2-second figure comes from ServerMsg showing the tip for that long, which I should double-check.